When the menu is reset to a new main mode and MenuBase.Instance has no audioLayout assigned, it throws a null reference exception. The reset then stops, so the layout never animates to the new mode. A menu with no audio panel should switch modes cleanly.

Right now the reset logic touches MenuBase.Instance.audioLayout.gameObject twice with no guard. The first time is when the new mode is inventory, where it activates the panel. The second time sets it active only for options, and that call decides the final state. The null checks on MenuBase.Instance and layout come later, just before the layout animation. So a menu set up without an audio panel fails before it reaches the animation. The same pattern appears in the other MenuBase reset paths, with different modes, and they need the same treatment.

I am guarding each audioLayout access with its own null check. The other option is to return early when audioLayout is missing, but that would skip the layout tween, which still has to run. The meaning of the final-state line stays the same: when audioLayout is present, it is active only in options mode. Instance itself is already dereferenced before this point when DebugLogs is on, in the debug log, so I am not adding checks for it here. A test should reset into inventory, into options and into some other mode, once with audioLayout set to null and once with it assigned. It should confirm there is no exception and that the layout still moves. When the panel is assigned, it should confirm the panel ends active only for options.